The end-to-end suite for the cash-register front end has no test for invoice payment, the "LIQUIDAR FATURA" flow (Ctrl+H). A fleet customer's open receivables in the back office are selected and paid together, and none of this is exercised today. Nothing checks that an amount above the invoice is refused, since invoice payment gives no change. Nothing checks that the receivables end up grouped under the invoice, that the cash movement records it, or that a receipt prints. A regression test should cover this whole path against a fresh database.

The test class already drives the front end through xdotool. It has helpers such as Executa, Espera, Clica, Tecla and Responde, and it creates a per-test database through BancoDados.Cria and BancoDados.Consulta, seeding an open shift with TurnoAberto. The existing tests cover other screens, for example the numerary exchange lookup. The invoice settlement screen has no coverage, so a break in any of its dialogs, in the sync step that groups the receivables, or in the receipt would go unnoticed.

I follow the pattern of the neighbouring tests. I create a dedicated database with a "_fatura" suffix so the receivables this flow consumes don't leak into other tests. I click "LIQUIDAR FATURA", type "FROTA" into the customer search and confirm with F2. In "Recebimento de Fatura" I press F3 to mark all titles and F2 to proceed. The seed probably holds two open titles for that customer, NF1001-1 and NF1002-1, together worth 230,00. I should confirm that before I rely on the number.

Next comes the edge case. Entering 300,00 in cash and pressing F7 must raise an "Atenção" box, because invoice payment does not allow change. After dismissing it, 230,00 is accepted and a "Confirmação" dialog follows. Typing both values in one loop, with ctrl+a and BackSpace first, keeps the field clean between attempts. The Thread.Sleep after the search is crude, but the customer grid loads asynchronously and there is no simpler signal to wait on.

The assertions pin down the three outcomes. The printed output must contain "Valor recebido", the "COMPROVANTE DE PAGAMENTO DE FATURA" heading and a title number. The database must show a movimento_numerario with tipo_movimento 5 for 230.00, linked to a titulo_financeiro_retaguarda whose valor_liquido is 230.00. Both original titles must point at it through guid_titulo_fatura. That query checks the sync reservation and the front-end write together. I also need to confirm that tipo_movimento 5 is the invoice payment type and that the seed data and the shortcut wiring exist in the other files.